When I open an existing tontine in the tontine window, change it and save, the app creates a second tontine instead of updating the one I opened. Saving in edit mode should update that tontine in place and not leave a duplicate behind.

Today the save handler always builds a new Tontine from the form fields and passes it straight to _tontineRepository.CreateTontine. It sets DialogResult to true afterwards, whether the window was opened to add a tontine or to edit one. The window already tracks _IsEditMode and _TontineId. The save path just ignores them, so an edit inserts a fresh row with a new id. I will keep building the object the same way, from the same parsed fields. After that I branch on _IsEditMode: in edit mode the object gets TontineId from _TontineId and goes to UpdateTontine, otherwise it goes to CreateTontine as before.

Some things still need a look. UpdateTontine has to exist on the repository and overwrite every column by id. The form always writes Terminated = false and PaymentMode = "NONE", and an update would probably reset those values on an existing tontine. A test should check that in edit mode the row count stays the same and the fields change on the original id.